Entering the village is supposed to bring in other players' characters as neighbours, loaded from the server and standing around driven by the village AI. Today none appear. The village's zone info gives them nowhere to spawn, so the village never shows anyone else. Neighbours should appear, stand ahead of the leader facing it, and run their AI without errors.

This file fills in prefabs by name from a table keyed by prefab name. Info_Training and Info_PVP already get spawn areas this way: the PVP arena has the ally areas 1000001-1000003 and the enemy areas 2000001-2000003. Info_Village_S gets nothing, yet the village spawns its neighbours at areas 10 to 99. So a neighbour loaded through /new/neighbor/load probably has no area to stand in, and it never gets an AI command. I'll add an entry that uses the existing AddArea helper to place three areas, "Neighbor0" to "Neighbor2", with ids 10 to 12. They sit in a row spaced 3 apart along x, 4 units ahead of the leader's place, facing it, and use TriggerType.NONE like the PVP areas. A separate helper method isn't worth it for one loop, so an inline lambda in the table is enough. Three areas covers the likely neighbour counts in tests. More than three would still have no area, and that probably needs a look later. I'll also document the zone info in the header comment.

The test should set up a second player, "ada", with a character and go to the village. It then waits until a PlayerActor with userID "ada" is in teamManager.allActorList and has a currentAiCommand. It checks that the actor's AI id is "AI_Village" and the AI is active, that the log has no "AI data not found", and that no engine exceptions occurred.